Disposing an object definition, for example a building, storey or element, leaves it inside the relationships that referenced it. Aggregations, nestings, type and property assignments, associations, assignments and voids keep pointing at the gone object, and the objects aggregated or nested beneath it stay orphaned. The model then holds dangling references that end up in exported files. Disposing should cleanly detach the object from every relationship. When children are requested, it should also take down its aggregated and nested parts and any property sets no other object uses. Shared definitions must survive.

At present, disposing an IfcObjectDefinition or IfcObject does nothing relationship-specific at this level, and neither do the relationship classes themselves. The object's inverse links (mDecomposes, mNests, mHasAssociations, mHasAssignments, mIsDecomposedBy, mIsNestedBy, mIsDefinedBy, IsTypedBy) all stay populated. So an IfcRelAggregates or IfcRelDefinesByProperties can still list an object that has been disposed, and a STEP export would write references to something no longer in the model. I want each level of the hierarchy to clean up the links it owns and then defer to base.DisposeWorker.

The central decision is which relationships to dispose and which to merely leave. Where the object is the relating side of an aggregation or nesting, the relationship has no meaning without it, so I dispose those relationships and pass the children flag through. When children is true, IfcRelAggregates and IfcRelNests dispose each part recursively. When it is false, they only detach the parts and clear RelatingObject, and the parts survive. Where the object is only one of several related objects, as in associates, assigns, defines-by-properties, or the aggregation or nesting it sits under, I remove it from that relationship's mRelatedObjects instead. Those relationships are routinely shared across many objects, and disposing them from one member would silently strip the others.

Property sets need a specific rule. IfcRelDefinesByProperties, when disposed with children, removes each set from mRelatingPropertyDefinition and disposes it only if mDefinesOccurrence is then empty. A set still defining another occurrence stays alive. The type side is simpler. Setting IsTypedBy to null should detach the object through the property's own logic, and IfcRelDefinesByType clears its related objects and RelatingType when it is itself disposed. IfcRelVoidsElement just nulls both ends, IfcRelAssigns and IfcRelAssociates empty their related lists, and none of these dispose the objects they point to.

There are edge cases to watch. Every loop runs over a ToList() snapshot, because removing from mRelatedObjects probably updates the inverse collections I would otherwise be iterating. In the aggregate and nest disposal, I remove the part from mRelatedObjects before disposing it. If that removal clears the part's mDecomposes or mNests, which I expect but should confirm in the collection handlers, the part's own DisposeWorker will not try to remove itself again from a relationship that is mid-teardown. A null mDecomposes or mNests is simply skipped.

This is not complete on its own. IfcProduct needs to leave its spatial containment and references and release its placement and shape. IfcElement has to take its openings with it and drop its fills and connections. The remaining relationship classes, such as referenced-in-spatial-structure, the services-buildings one and connects-elements, need matching overrides so their ends are cleared. Those go in alongside this work.

A test should build a building aggregating storeys, each carrying a property set, and dispose the building with children set to true. It should then check that the storeys and the aggregation are gone and no relationship still lists them. With children false, the storeys should remain and no longer decompose anything. A property set shared by two objects should outlive the disposal of one of them. A typed object, once disposed, should drop out of its IfcRelDefinesByType. An object disposed under a parent should vanish from the parent's IsDecomposedBy relationship.